When a map is built from the engine's property set, a layer whose CIM type names a class that lives outside the mapping module, such as the geostatistical layer supplied by the geostatistics extension, is not recognised. It falls back to a generic group layer or feature layer, so the extension's layer class never gets created and its behaviour is lost. Layers whose class comes from a loaded extension assembly should be created as that class, just as the mapping module's own layer classes are. The fallback should still apply when no loaded assembly has a matching class.

Today the member factory takes the CIM type string from LayerProperty.Type, drops the "CIM" prefix, and asks only the assembly that holds Layer for a type of that name in Layer's namespace. If the lookup finds nothing, or finds an abstract type or one that is not a Layer, the code falls back. With a ServiceSubLayer_SourceLayerType property it uses ServiceSubLayer. Otherwise it picks a group or feature layer depending on whether there are sublayers. Any layer class defined in another assembly can never be found, and the geostatistics extension's layer is one of these.

I want to keep the fast path unchanged, since the module's own classes are the common case and a direct GetType is cheap. Only when that lookup misses will I search the other assemblies loaded in the AppDomain. An extension's namespace is not known in advance and could differ from Layer's, so I match on the simple type Name. I require the type to be non-abstract and assignable to Layer. Requiring a fixed namespace or a registration mechanism might look cleaner, but it would need changes in the extensions themselves. Scanning the assemblies needs nothing from them. I pull the lookup into a small FindLayerClass helper so the call site stays one line.

Scanning every assembly is expensive, so I cache hits in a ConcurrentDictionary, because maps may be built from several threads. I deliberately do not cache misses. An extension may load after the first lookup, and caching null would hide its class for good. Dynamic assemblies are skipped because GetTypes on them is unreliable. ReflectionTypeLoadException has to be caught and its non-null partial types used, so that one broken assembly does not abort the whole search. One edge case remains: two assemblies could each hold a class with the same name. In that case the first one found wins, which depends on load order and probably needs no more than a note.

The existing validity check after the lookup still runs, so the fallback is unchanged. The summary comment on the factory should mention the extension lookup. A test should cover three cases. A CIM type whose class is defined in a test assembly should produce that class. The mapping module's own types should resolve as before. An unknown name should still fall back to a group layer when sublayers exist and to a feature layer when they do not.